When a voltage between 1.425 V and 3.3 V other than 1.8 V is entered for the switcher output, it produces a code above 0x1D. That code lands on the fixed 1.8 V or 3.3 V code, or overflows the 5-bit field. Such values should instead hold to the top linear setting, 1.425 V, so the register never carries a surprising voltage.

Today the volts-to-byte conversion clamps anything above 3.3 V. It maps exactly 3.3 to 0x1F and exactly 1.8 to 0x1E. Every other value goes straight into Math.Round((volts - 0.7) / 0.025). For an input such as 2.5 that gives a step well past 0x1D. The result either collides with the 1.8 V and 3.3 V special codes or, past 0x1F, spills out of the 5-bit field. The linear range simply has no upper bound. I cap the input at 1.425 V with Math.Min before the formula, so the largest linear code is 0x1D.

I could reject such values or round them to the nearest special code instead. Holding to the linear top keeps the setter from failing and still picks a real linear setting. The low side stays as it is: below about 0.6875 V the result still goes negative before the byte cast. The OTP converter in the config code has the same formula and needs the same cap. The tests should pin down that SW1A_dblVout = 2.5 reads back 0x1D in register 0x20, and that the OTP path gives 29.